When the detailed serial/lot inventory listing fails to load, its facade returns only the data. The grid gets null, and the handler's error message is dropped. Callers should receive the full outcome, including success and the failure message, so the screen can tell the user why the load failed.

Right now LoadDataSourceAsync in the serial/lot facade sends the request through _mediator, gets a Result<IQueryable<...>>, and returns only result.Data. On failure the caller gets a null queryable, nothing shows that the load failed, and the handler's message is lost. The fix is to return the whole Result. The grouped-articles and article-grid facades have the same shape, so they should all change the same way. I'll change the interface signature in ILlistatInventariDetallatSerieLotFacade and add the MyApp.Common.Wrapper using there.

Every caller has to change along with the facade. The serial/lot controller probably needs to check Succeeded, show the first entry of Messages as a toast, and still build the grid from Data. That likely means injecting a toast service, the way ArticleGridController now does. A test should pin two cases: a failed handler result comes back with its message intact, and a successful one returns the same queryable as before.